Our UI tests run into trouble because of how folder watchers are cleaned up between tests. Each test starts its own app, and that app's view models watch folders. The cleanup currently disposes every watcher of the live view models as soon as a test method ends. That kills the watchers while the test's own teardown still needs them: deleting the test's files should take the matching entries off the app's lists, and it no longer does. We still must not leak inotify instances, since each watcher holds one of the user's 128. Watchers should stay alive while an app is in use and be released only once a later app has replaced their view model.

Right now the assembly-level attribute overrides After. It walks the static fields of each type in Watching whose field type is that type itself, and disposes every FileSystemWatcher instance field of whatever object it finds. That runs straight after the test method, so the view models that are still live lose their watchers. A test's cleanup then deletes its prefixed files, and the only comment there says the list updates simply don't happen. The cleanup wants to wait with LibraryTreeTests.Until until Main.AllDBNameList holds no name starting with the test's prefix. That wait can only finish if the watcher is still running, so disposing the current app's watchers is the wrong target.

What actually leaks is a view model that a later app has replaced: nothing disposes it any more. So I move the work to Before and keep a static list of the instances seen at the previous check. At each test start I gather the current static instances the same way as now. Any previously seen object that is no longer current gets its FileSystemWatcher fields disposed, and then the list is refreshed. A view model that survives unchanged across tests keeps its watchers, and the first test finds nothing to dispose. The last test's instances are never disposed here, which seems acceptable because the process ends. Contains relies on Equals, and that is probably reference equality for these view models; this needs a check. I now read fields from old.GetType() rather than the declaring type, so a subclass instance could hide private base-class watchers. The owners are probably exact types, but that is worth confirming.

A test should pin down two things. First, deleting the prefixed files during teardown empties AllDBNameList of those names. Second, running the full suite does not exhaust inotify instances.